Across the Presentacion forms, references like Clases.Rutinas and the base class Clases.FormulariosPadres.frmPadreRadForm are written as plain relative names. Inside namespaces such as Presentacion.Contabilidad, Presentacion.Facturacion, Presentacion.EEFF and Presentacion.Compras, those names are at risk of binding to some nearer thing called Clases instead of the shared top-level library. When that happens the forms stop building or quietly bind to the wrong type. Every such reference should point unambiguously at the shared Clases library, while every form behaves exactly as it does now.

In this form, frmReporteTipoCambio inherits from Clases.FormulariosPadres.frmPadreRadForm. It calls Clases.Rutinas for three things: CopyToExcel in both Excel handlers, ValorComboBox to read cbPeriodo and cbMes when they are enabled, and Padl to set cbMes to the zero-padded current month. C# resolves a name like Clases by walking outward from the enclosing namespace, Presentacion.Contabilidad, then Presentacion, and only then the global namespace. So any namespace or type named Clases that sits closer in that chain wins the lookup. Clases.Rutinas or Clases.FormulariosPadres then fails or resolves to something else. That is probably what is happening, or about to happen, across the Presentacion project. It needs a look at what else in the project carries that name.

I could rename the colliding name or add a using alias at the top of each file. Both spread a decision across the project and add a new name. Renaming also touches code outside these forms. Prefixing with global:: says exactly what I mean, works no matter what gets declared inside Presentacion later, and adds nothing. It is a mechanical edit, so I apply it to every Clases. reference in this file: the base class, both CopyToExcel calls, both ValorComboBox calls and the Padl call. The same edit goes into the sibling forms, including frmRegistroRetencionesVentas, frmRubrosPlantilla and frmRegistroCompras, and into other forms still to be checked. For partial classes, the designer halves probably reference Clases too and need the same treatment. Existing using directives for Clases at file scope still need a look, but they are not the problem here.

Behaviour must not change, so the checks are about equivalence. The solution should build cleanly. Each form should still open in the designer as a frmPadreRadForm descendant. In this report, a cleared period or month checkbox should still send an empty filter. The month combo should still default to the two-digit code, for example "03" for March, and the Excel export should still receive dtReporte with the window title.